In the paginated storage fetch, the local variable holding the first page's extracted response is called `gradeXResponse`. That name is unclear and does not match the storage helper it lives in. It should be renamed to a name that describes what it holds, and the nearby comment should match. Behaviour must not change.

Inside the method that pages through results, the first call to RestClientHelper.ExtractStorageResponse(resp) is stored in a variable named gradeXResponse. Its Response property gives the Response.XML.Response object. Later pages are requested while the running offset stays below totalResults, and their items are merged into arrays written back onto that same response, so files end up in response.Files. At the end the method returns gradeXResponse. The name is unclear and tells a reader nothing about a storage response. A comment before the return also refers to it by that name.

I am renaming it to storageResponse. That matches the extraction call and the namespace, and it is a purely local rename. I also need to update the comment that says merged arrays were written back into its Response, or it will point at a name that no longer exists. Nothing outside the method refers to a local variable, so no other file needs to change. No new test is needed. Existing pagination tests should still pass unchanged, and a build check should confirm nothing references the old name.